The coordinate file import wizard pages no longer build against the current platform UI and spatial reference libraries. The error dialogs use a task dialog icon value that no longer exists. The source coordinate system picker is called with an outdated definition type and argument list. The import page should compile again and keep its behaviour. Errors about invalid definition files or rejected source files should still appear as error dialogs. Choosing a geographic source coordinate system should still open the library picker, now parented to the wizard window.

Today the page shows several error dialogs through TaskDialog.Show with TaskDialogIcons.CrossCircle. These cover an invalid definition file, in two places, plus a file the user may continue past with OK or Cancel and a file whose extension is rejected. The source coordinate system button calls CoordinateSystemLibrary.SelectLibraryEntity<DefinitionBase> with DefinitionType.GeographicCS and a single boolean. Both forms follow an older API surface. The updated libraries expose TaskDialogIcons.Error and DefinitionType.Geographic instead. The picker also takes an owner window and one more argument, for which I pass null. The sibling import code is moving LogMessageType from Success/Failure to Log/Error in the same sweep, so this is an API alignment and not a behaviour change.

I swap the icon to Error at every call site and keep the buttons, titles, detail text and the trailing false untouched. The OK/Cancel dialog's result handling stays as it is. For the picker I pass Window.GetWindow(this) so the dialog is owned by the wizard window instead of floating unowned. I qualify DefinitionBase fully as Autodesk.Infrastructure.SpatialReferenceMgd.DefinitionBase, because the bare name is probably ambiguous now, with another using bringing in a type of that name. The null-result path, where the user cancels and the current source system is left alone, does not change. Window.GetWindow can return null if the control is not hosted yet. That should not happen on a button click, but it is worth confirming the picker tolerates a null owner.

I still need to check that no other file in this project references CrossCircle or GeographicCS. Tests here would be mostly compilation. A UI check should confirm that a cancelled picker leaves the source system as it was and that the dialogs show the error icon.